Every form in the periodic-billing client area (client_fac_periodique) repeats the same boilerplate: its own components container and Dispose override, plus hand-written database connection, query and transaction code. Bring these forms onto one shared base so that this plumbing lives in one place and behaves the same across the screens.

FormMailCliFacPeriod derives straight from Form. It declares its own components field and overrides Dispose to free that container before calling base.Dispose. The sibling forms carry the same lines. Some of them also repeat a private NouvelleBD helper and the open/try/rollback/close pattern around ClassBD. I am moving all of that into a common base class, Form_cli_period. It will own components and its disposal, along with the database helpers the other forms need (NouvelleBD, Lire, Connecte, EnTransaction). The alternative is a static utility class, but that would still leave every form with its own Dispose and components, so a base class is the better fit.

For this mail form the change is small. It inherits from Form_cli_period and drops its components field and its Dispose override. I still need to check the designer code: if InitializeComponent assigns components, that field must be reachable from the base, probably as protected. I also need to confirm that the base's Dispose disposes components. A test should open and close the form and check that nothing leaks, and that Annuler still sets DialogResult.Cancel.